Scenes that reuse the free-ads/free-cards button without a notification icon or timer image assigned throw NullReferenceExceptions. This happens when the time check succeeds and when the cooldown display updates, and it breaks the button's refresh logic. Both UI references should be optional: the button should keep working and simply skip the visuals that aren't wired up.

Right now, when TimeEvents.GetLastTimeCheck().TimeSuccesfullChecked is true, the code sets button.Interactable and then calls NotificationIcon.SetActive(true) with no guard. In the cooldown branch it writes Timer.fillAmount, which is remaining time over WaitTime clamped to 0..1, and toggles Timer.gameObject depending on whether freeSlots[nextAvailableSlot] is earlier than currentTime.Ticks. Each of these dereferences the field directly. The else branch next to it already does "if (Timer != null)", so the author already treated Timer as optional there. The unguarded spots are just inconsistent with that, and any prefab missing these references crashes at that point.

I'll add the same inline null checks at each dereference rather than early-returning or requiring the fields. That way the interactable state and the UpdateFreeCardsNotification(true) call still run even when the visuals are absent. Other uses of NotificationIcon and Timer in this file probably still need a look for the same issue. A test should drive both the available and cooling-down states with NotificationIcon and Timer left null. It should assert that no exception is thrown, that button.Interactable is still set, and that the notification update still fires once the slot time has passed.